In the car-select menu, the SmoothDamp velocity state for the speed slider is called `yVelocity`. Nothing vertical is involved, and the handling and acceleration sliders use matching names. The name should say what it tracks, so the slider code reads clearly and stays consistent.

In MenuManager, each stat slider eases toward the selected car's value with Mathf.SmoothDamp. Each slider keeps its own ref velocity field that persists between frames: `handlingVelocity` and `accelerationVelocity` for two of them, and `yVelocity` for speed. The name `yVelocity` has nothing to do with a y axis. It is probably just the common SmoothDamp example name. It makes the speed slider look like the odd one out and hints at a vertical motion that does not exist. I'll rename it `speedVelocity` to match its neighbours.

This is a pure rename. The field stays a float starting at 0.0f, and it is still passed by ref into the same SmoothDamp call, so behaviour does not change. It is a private field, but I'll still search the file for other uses. SwipeInput has the same misleading `yVelocity` name while smoothing only the camera's x position, so I'll rename it `xVelocity` there and update its comment. No new test is needed. The project just has to compile, and the sliders should ease as before.